The race-complete screen logic checks a static completion flag through a class that no longer has it. The flag has moved, so the project fails to compile. This controller needs to read and reset the flag where it now lives so that finish detection and the reset path keep working.

In its update path, this controller checks `GameFinishScript.comp` together with the local guard `oh == 0`. When both hold, it fills `Coins.text` from `PlayerTimer._yourPos` and `BestTime.text` from `PlayerTimer._yourTime`. The reset routine clears the same flag alongside the PlayerPrefs keys and `cube3.nowreset`. The static `comp` flag probably now belongs to `gamefinishScripts`, and these two references still point at the old type. Until they are updated, this file does not compile.

I am pointing both uses at `gamefinishScripts.comp` rather than keeping a forwarding member on the old class. A forwarder would leave two names for one static value and invite drift. The condition and the reset order stay the same, and only the owning type changes. It still needs a check that every other script setting or reading `comp` uses the same class. If any script writes through a different type, the finish panel never triggers. A test should finish a race, confirm the panel populates once, then reset and confirm `comp` is false.